When a customer credit is used in a financial movement, the resulting account entry is already recorded as settled (Quitado), but its actual settlement date is never filled in. Only the original settlement date and the due dates get set. Settled credit-usage entries should carry the settlement date too, so that reports and queries on settlement date include them.

This handler builds a Financeiro_Conta for a credit used in a movement. It sets Tipo to Credito_Usado_Em_Movimento, Tipo_Conta to Credito_do_Cliente and Situacao to Quitado. A chained assignment then gives Quitacao_Original, Vencimento and Vencimento_Original the value of DateTime.Now. Quitacao is missing from that chain, and the comment beside it wrongly says the settlement date is included. The record is therefore marked settled but has no settlement date, probably left null or default.

The simplest fix is to put Quitacao at the head of the existing chain, so all four dates share one DateTime.Now value. A separate DateTime.Now call would not match the other dates exactly. I also correct the comment. A test should create a credit-usage entry and check that Quitacao is set and equal to Quitacao_Original and Vencimento. Other handlers in this chain that create settled entries probably need the same check.